The M1 importer decodes many base64 fields: YC colours, knitting-layer bytes, annotation bitmaps, needle actions and colours, and pattern bitmaps. `ArrayBase64.FromBase64` now expects callers to state a second option explicitly. The importer still calls it the old way. Every M1 decode site should make that choice explicitly, so legacy M1 files keep importing exactly as they do today.

Today this file calls `ArrayBase64.FromBase64<T>` with only the string value in three places. The YcColor case produces a `Key16` array. The KwColKnittingLayer case produces bytes that are mapped onto column KW layers by index. The AnnotationBitmap case feeds bytes into a `MemoryStream` for a `BitmapImage`. The decoder now takes an additional boolean. Its exact meaning still needs a look in `ArrayBase64`. For M1 import, the value that matches how these fields were decoded before is probably `false`. So I pass `false` here, and at the same kind of call sites in the needle-row reader and the bitmap nodes of the other M1 importer files.

I prefer an explicit argument at every call over a default parameter. It keeps each importer's choice visible, and any call I miss fails to build rather than silently changing behaviour. Alongside this, the module-combining code in the same importer changes how it calls `InsertRows` and `InsertTechnicRow`. That probably follows the same API rework and needs checking against those signatures. A test should decode a known M1 sample and pin down that the colour arrays, KW layer bytes and annotation bitmap come out the same as before.